Two save problems need fixing. A championship resumed from a save comes back with the wrong round, rounds-won count and group name, because that progress is not persisted, so the player restarts mid-group or mid-knockout in the wrong place. Separately, creating a Player wipes the saved money and goal totals. Both should survive a save and reload, and the tests should prove it.

Today ChampionshipInfo's save writes the phase, ladder position and nation, but not currentRound, roundsWon or groupName, and load never reads them. The Player constructor calls UnlockAllUpgrades before Load. Its own comment says Load then reads back the upgrade levels of 10 that were just saved. Because the unlock saves first, the stored money and totals are probably overwritten with the fresh defaults before Load reads them. Both fixes are in the other files: persist and restore the three fields, and swap the constructor so Load runs first. That way unlocking saves on top of values that were already loaded.

In this test file I want to pin both fixes down. SaveThenLoadRestoresEachPhase gains the cases 4 and 7, which are mid-phase points where round and roundsWon are not at a boundary. It also compares currentRound, roundsWon and groupName between the saved and loaded championship for every case. Load falls back to round 1 and the current group name when the keys are missing, so older saves still load. In the Player test, after saving 120 money and 4 goals, I check that a brand-new Player still reports 120. I also check that the stored PlayerTotalGoals is still 4 after that construction.